The search and logging infrastructure is written against the old NEST client API. It calls index and alias operations directly on the client, uses the old exists-response interface, and queries by mapping type. With the newer NEST and Elasticsearch versions, mapping types are gone and those calls no longer exist, so this code will not build or run. The goal is to keep the same behaviour on the newer client: create the per-type index if it is missing, ensure the group alias, store documents and look them up by id.

Right now the search store names each index after its generic type (Underscore, then Dasherize). It checks existence with elastic.IndexExists inside a try/catch, because a missing index throws. It creates the index with CreateIndexAsync, checks the alias with AliasExistsAsync, and adds the alias with AliasAsync. The get-by-id lookup chains s.Type(typeName) before .Index(indexName). The newer NEST moves index and alias operations under elastic.Indices. It renames IExistsResponse to ExistsResponse and AliasAsync to BulkAliasAsync, renames the request constructor argument from indices to index, and drops mapping types. The fix is a mechanical port that keeps the same control flow, including the defensive try/catch and the null-or-not-Exists check. I drop the .Type filter instead of finding a replacement, because each type already has its own index, so filtering by index and Ids is enough. The typeName variable may then be unused, which is worth a quick look.

The event logger needs the same port. The event log query also relied on hit.Type to recover the CLR type, which newer clients no longer give back. There I can map the index name back to a type by matching Name.Underscore().Dasherize() through a predicate-based TypeFinder.FindType. The tests should cover several events going into their per-type index under the group alias, and reading them back by ID and reference number. They should also check that a lookup with no matches returns an empty result.